Waiting for the runtime host's shutdown to be confirmed does not work yet: the call exists but only throws "not implemented". The exit verifier already writes a shutdown verification file into the evidence directory once the runtime process has exited. Callers need to block until that file appears for the right runtime process. If it does not appear within the same 10-second window the exit wait uses, they need a clear timeout error. Until then, any flow that must prove the runtime shut down cleanly before finishing its evidence pack cannot complete.

Today WaitForShutdownVerificationAsync is a stub that throws NotImplementedException. The verifier side already exists: DeviceEvidencePackWriter.WriteRuntimeShutdownVerificationAsync writes runtime-shutdown-verification.json into the evidence directory. So the missing piece is only the waiting side. I'll poll for that file under the full path of the evidence directory. The budget is 10 seconds, matching WaitForExitAsync, and I'll check every 100 ms. I'll link the timeout to the caller's token. A caller's own cancellation should surface as plain cancellation. Only expiry of our own 10 seconds becomes an EngineException coded RUNTIME_SHUTDOWN_VERIFICATION_TIMEOUT, with the PID and path in the message. The exception filter on !token.IsCancellationRequested separates those two cases.

Existence alone isn't enough. The verifier may still be writing the file when I read it, and a file left by an earlier runtime may already be sitting in the directory. So I parse the JSON and accept it only when runtimeProcessId is present, is an int, and equals the PID I was given. IO errors, JSON parse errors and InvalidOperationException (for example, a root that isn't an object) all count as "not yet", and the next poll tries again. I'll avoid a FileSystemWatcher. Polling is simpler, it copes with partial writes without extra handling, and it matches how the surrounding code waits.

The file name I'll keep in a private constant, with a comment tying it to the writer. The two must stay in step, and the writer's field name runtimeProcessId still needs a look to be sure it matches. Tests should cover four cases. A matching file returns promptly. A file for another PID, or malformed JSON, is not accepted and ends in the timeout code. A file written partway through the wait is picked up. Cancelling the caller's token raises OperationCanceledException, not the timeout EngineException.